Reading or writing a DTL value through a DB gets the milliseconds wrong. The PLC stores the nanosecond field big-endian, but the library treats it in the host's byte order, so on ordinary little-endian machines 500 ms comes back as garbage or throws, and written values land wrong on the PLC. Separately, the cache of last-seen values used by watches is shared between timer callbacks and callers without protection, so concurrent watches and unwatches can corrupt it. DTL round trips should be exact, and watching should hold up under concurrency.

The DTL reader takes year, month, day and time from the byte array. For the 4-byte nanosecond field at offset 8 it uses BitConverter.ToInt32, which follows host byte order. The writer mirrors this with BitConverter.GetBytes and Buffer.BlockCopy. Every other multi-byte PLC value is big-endian, so on a little-endian host both directions are wrong. The read can also pass a millisecond value outside 0–999 into the DateTime constructor, which then throws. The comment saying "host byte order" records the bug, not the intent. For reading I'll use Utils.GetInt at offset 8, which I expect decodes big-endian like the other helpers; that needs a quick check. For writing, BinaryPrimitives.WriteInt32BigEndian into bytes.AsSpan(8) states the order outright and avoids a temporary array. Value.Millisecond * 1,000,000 is at most 999,000,000, so it still fits in an int.

The second problem is _cachedValues, a plain Dictionary. The watch timers are System.Threading.Timer instances, whose callbacks run on pool threads. Each timer touches the cache while Unwatch removes entries from another thread, and a plain Dictionary is not safe for that. I could guard it with the existing _semaphore. But that semaphore serialises PLC access, and holding it across cache updates risks contention or re-entrancy trouble. A ConcurrentDictionary is the smaller change. Indexer sets and TryGetValue keep working, and Remove becomes TryRemove with a discarded out value. I still need to look over every other use of _cachedValues for compound read-then-write patterns that would need AddOrUpdate. _watchTimers and _watchCallbacks stay plain dictionaries, and whether they need the same treatment also deserves a look.

Tests should pin the DTL byte layout. A value with 500 ms should produce 0x1D, 0xCD, 0x65, 0x00 at offset 8, and reading those bytes back should give 500 ms exactly. A round trip at 999 ms checks the upper bound.